The bottom-left row of controls, with the column count label and box and the header layout drop-down, is too tightly packed. With the new interface languages such as Russian, Spanish and Chinese, a translated caption next to the column count controls can run into them or look cramped. The column count label and box need a little more room on their left. The header layout drop-down must still end exactly where it does now, so the overall form width and the right side of the layout stay unchanged.

Right now columnCountLbl and columnCountEdit sit at x = 410, at y = 366 and 382. columnCountEdit is 100 wide, so it ends at 510. headerLayoutComboBox starts at 520 with width 168, which puts its right edge at 688. All three are anchored Bottom | Left, so they keep those offsets when the form is resized. Fixed pixel positions like these were probably set with English captions in mind. When a longer translated caption fills whatever sits just left of x = 410, nothing gives way. I still need to check which control that is and how long its text gets in each language.

My fix is to move the column count label and box 10 pixels right, to 420. I shift the combo box by the same 10, to 530, and shrink it from 168 to 158. That keeps the 10-pixel gap after the edit box, and the combo box still ends at 688, so nothing further right has to move. Switching these controls to AutoSize or a flow layout would handle any text length, but it would change the anchoring of the whole row. Trimming 10 pixels from a DropDownList combo box seems acceptable, but the longest translated header layout entry still has to fit in 158 pixels.

For testing, the language tests switch the main window and open tool windows to Russian and then back to English, and start up in saved Spanish and in two-letter Chinese. They check button texts, not geometry. So I will check the row by eye in each language and confirm that the label, the edit box and the combo box do not overlap their neighbours.